When the player fires the gun, the muzzle flash never appears, so shots have no visible flash. Each shot should light the flash, and it should go out again on the following frame. Also, at the start of a level the best score reads as zero instead of the best score saved from earlier play.

LateUpdate enables muzzleFlash only when m_LastFrameShot equals Time.frameCount, and disables it otherwise. The shot itself is handled in BulletFire, which runs from OnGUI. OnGUI runs after LateUpdate, so LateUpdate has already finished for that frame when m_LastFrameShot is set. By the next LateUpdate the frame count has moved on, and the flash is switched off before it was ever on. The comment that claims the flash shows on the frame of the shot is wrong.

I can light the flash directly in the fire branch, next to the m_LastFrameShot assignment, and keep LateUpdate as the place that puts it out one frame later. The comment needs rewording to match. Comparing against frameCount - 1 would also work, but that delays the flash and quietly depends on call order. Moving firing out of OnGUI is a much bigger change. GameManagerNew has the same fire path and needs the same fix.

bestScore is never read from PlayerPrefs at Start, so I load it there under the "bestScore" key, the same key the score saving uses.

A test should check that muzzleFlash is enabled right after a shot and disabled after the next LateUpdate. It should also set a saved bestScore and check that it is shown at load.